The main desktop window class, which many parts of the UI reach through its static members, has an unreadable name made of underscores and letters. Code such as the date-range import dialog, the history navigation menus and the popup menus all refer to it that way, so it is hard to see that these calls go to the main window. I want the class to have a clear, descriptive name that says it is the desktop main window, with every reference updated. Nothing about behaviour should change. The point is that the code becomes easier to read and maintain.

In this file, `CountEvents`, `UpdateCount` and `OnImport` all reach the main window's static state. They read the static member `____xx__x__x__xx_xx__xxx` to get the history object of type `_xx_xx_x_xxx_xxxxxxxxxx`, and they treat a null value as "nothing to count" or "nothing to import". After a successful import, `OnImport` goes through `___x___xxxxxx_x_xxx_xx__` and a chain of members to refresh the view, then posts a notification. Every one of these calls is prefixed with the class name `__xx_x__xx____x___x_____`, which tells a reader nothing. That unclear name is the only problem. The logic itself is fine.

I'm going to give that class a real name, `DesktopMainWindow`, and use it at every call site. I'm choosing an actual rename over a per-file alias or a small wrapper that forwards to the old type. An alias would leave the unclear name in place as the type's real identity and would have to be repeated in each file. A wrapper would add another layer to every access of the static state. With a rename, the declaration and all its uses say the same thing.

The rename is purely about the identifier. The static member names it exposes stay exactly as they are, including `____xx__x__x__xx_xx__xxx`, `___x___xxxxxx_x_xxx_xx__`, `_x_xxxx_x__xxxxx__x_x_x` and `_x__x_x__x____xx__xxxxxx`. In this file I only swap the class prefix. I leave the null checks on the history object alone, and the same goes for the arguments to `_x___x__x_xx__xx___x__` and the notification built with `NotificationPriority.Transient`. Renaming members is tempting but is a separate job, and doing it here would make the change harder to review.

This has to be done in one go, because any leftover reference to the old name will fail to compile. The class declaration itself needs renaming. Beyond this file, other references need updating too. These include the menu builders: the one whose owner parameter is typed as the window, and the back/forward history items that read the history object. They also include the code that sets a view mode through the main window's view chain before opening a menu, and the popup helpers that anchor menus on the window and clear a selection when a menu closes. Other files probably reference the class as well. A project-wide search for the old identifier, together with a clean build, is the way to confirm none remain. Reflection or string-based lookups of the type name would not show up at compile time, so those still need a look.

There is nothing new to unit-test, since behaviour should be identical. What a check should pin down is that the project builds with no trace of the old name. It should also confirm that the import dialog still reports zero when no history object is loaded, and that it counts events for the chosen dates when one is. Finally, a completed import should still refresh the view and show the success notification. A quick pass over the history and popup menus would confirm those call sites too.